When the lens sweep tune's type is PrefilterOffset, the voltage being swept never reaches the instrument. Every step sends the same scan settings, so the sweep measures nothing. Each step should apply its prefilter voltage before scanning, and the chosen result should also be applied.

Right now the per-step loop over segment.Scans switches on Settings.Type and writes the voltage into a scan field for types such as ElectronsEnergy and Lens3Voltage. The existing comment admits that PrefilterOffset and EmissionCurrent set nothing there. That was fine for EmissionCurrent, which is set per segment before the scans. But the prefilter has no scan setting at all, so a PrefilterOffset sweep repeats identical acquisitions. The cause is that the value lives on a DAC, not in the scan, so there is no scan field I could write it into the way the other cases do. I'll add a PrefilterOffset case that calls state.Msd.Connection.SetDac(DacChannel.Prefilter, voltage) and update the comment to say why.

The call sits inside the per-scan loop, so it runs once per scan. That repeats but does no harm. The apply path in the other file also needs the same SetDac next to tune.PrefilterOffset = voltage, plus the Frames using, so the instrument actually ends at the chosen value. A test should check that each sweep step issues a Prefilter DAC write with that step's voltage, and that applying the result writes the chosen voltage.